Three rendering bugs need fixing in this surface drawing code. Delayed-paint content is drawn one scale step too large. The up/down arrow branch can run with a null graphics object. The scrollbar thumb height is clamped wrongly when the track does not start at zero, so the thumb overshoots or shrinks.

In the delayed-paint routine the graphics object gets its origin from getX/getY times 100 over app_.getScaleRatio(). It is then scaled by getScaleRatio() plus one. That extra step probably makes the buffered content render larger than everything else, and nothing nearby shows why it would be needed. I'll pass getScaleRatio() unchanged. In the arrow-drawing code, the ID_ARROW_UD / ID_ARROW_UD_PRESS branch calls instance_.checkTouch and then drawImage with g, but g can be null there, presumably when the routine runs only for its logic. I'll require g to be non-null before entering that branch rather than guarding inside drawImage.

The scrollbar clamp compares barX + barHeight against y + h but sets barHeight to h - barX. That drops the y offset whenever y is not zero. The consistent fix is y + h - barX, and the overflow correction that follows still handles the one-pixel edge. A test should put the thumb at maximum value with a nonzero y and check that it ends exactly at the track end.